When updating local files fails, the repository COM object created for the update is never released on the error path. It stays alive after the failure, so its resources are held until finalization. The error path should release it promptly, without letting a failure during cleanup hide the original error handling.

Right now the method declares `rep` as an `IRepository` inside the try block and assigns it `new RepositoryClass()`. Then it writes the source folder into `bag` and carries on. If anything throws, the catch block only traces "Error updating local files" and goes on to read the optional erplevel. The COM reference goes out of scope unreleased, so the runtime callable wrapper keeps the underlying object until the GC gets to it, which is probably what leaves the repository held after a failed update.

I'll move the declaration of `rep` above the try and initialize it to null, so the catch block can see it. In the catch, if `rep` is non-null, I call `Marshal.ReleaseComObject(rep)`. I wrap that call in its own try/catch that only traces the exception, so a release failure can't break the erplevel handling that follows. The null check covers a failure in the constructor itself. I'm leaving the success path alone here. A test should force an exception after construction and check that the release happens and the later error handling still runs.